On phones whose culture writes decimals with a comma, for example Russian, the hit percentage from the server summary ("64.5%") is read wrong or fails to parse. The server always uses a decimal point, so the value must be parsed the same way on every device.

The summary mapping builds Hits as a percent container. It takes battles.HitsPercentageValue, strips the "%", trims it, and passes it to Convert.ToDouble with no format provider. That conversion uses the thread's current culture. Under ru-RU the decimal separator is a comma, so "64.5" is not read as 64.5. It either throws or yields a wrong magnitude before the division by 100. The text comes from the server in a fixed format, so it should not depend on the device locale. The fix is to pass CultureInfo.InvariantCulture to that conversion and add the System.Globalization import.

I'm not changing the thread culture globally, since other formatting in the app probably wants the user's locale. A test should switch CurrentCulture to ru-RU, map a BattlesSummaryData with "64.5%", assert Hits.PercentValue is 0.645 within a tolerance, and restore the culture afterwards. Other Convert calls in this mapping probably need the same review.